Each partial file of the GetData class writes the device inventory report through a differently named routine. This file calls SaveDeviceInventory, and the others call SaveDeviceInfo, SaveFileTXT or dm. All of them take the same fifteen arguments, so the same job is hard to find and hard to keep consistent. This file also reaches the application folder through MyProviders.GetApplication() rather than the standard VB My.Application accessor that the rest of the class is moving to. Every reading path in this file should call the one shared inventory-report routine and resolve the application directory the standard way, with no change in behaviour.

At present this file reads device data and then, in three places, calls WriteXMLData followed by SaveDeviceInventory. Two of these calls take locals: manufacturer, description, hostName, model, ipText, colorName, two empty strings, address, serialNumber, colorType and deviceKind. The third builds its values from a packet through nested CallByName calls, mapping reply indexes 0, 1, 2, 4 and 3 into the positional slots. Elsewhere in the class the same fifteen-argument call appears as SaveDeviceInfo, SaveFileTXT and dm. These are the same operation under four names, and the class is converging on SaveInventoryReport. This file must follow, or it will call a name that no longer matches the shared routine.

The fix is a straight rename at each call site. I am leaving the argument order and values alone, including the index mapping in the packet-based call, because the comment there says the request's index list has to stay in step with it. I considered adding a local wrapper named SaveDeviceInventory that forwards to SaveInventoryReport. That would keep the alias I am trying to remove, so I am not doing it. I still need to check that SaveInventoryReport has the same parameter list as the old routine, so the positional arguments land in the same slots.

The second issue is path resolution. The folder-existence check, CreateDirectory, document.Load and the XmlTextWriter constructor all build paths from MyProviders.GetApplication().Info.DirectoryPath. I am switching each of these to My.Application.Info.DirectoryPath, the same change the sibling files are making. The concatenated resource string pieces stay exactly as they are. The read path and the write path must still resolve to the same file. The comment says the old file is replaced in full, with only LastPage carried over, and that only holds if both sides change together. Missing one of the four call sites would make the check look in one root while the writer writes to another. The folder check runs before the writer because the writer fails when the folder does not exist.

There are a few edge cases to keep. If document.Load fails because the file or a node is missing, the handler logs it, and LastPage stays empty, so the rewritten file carries an empty last page. That behaviour must not change. The file name comes from DeviceSerial alone, so two devices with the same serial still share one file. These calls sit inside Try blocks that add entries to _errorLog, so a failure in the renamed routine still leads to the same log entries, and alert gathering after a write failure still goes on.

Beyond this file, whatever defines the old routine names and MyProviders probably needs a look. Once every caller moves over, those may be dead and removable, but I should confirm no other file still refers to them before deleting anything. The certificate callback rename in another partial file is separate from this work.

For tests, I would run one reading path against a stubbed device and check that the inventory report gets the same fifteen values in the same order as before. For the packet path, the check should include that reply index 3 lands in the serial slot and index 4 in the slot after index 2. I would also check that the XML file is written under the same directory and file name, that an existing LastPage value is carried over, and that a missing file produces an empty LastPage with an entry in the error log rather than an exception.